The level tests and the bear tests each carry their own private helper for reporting which of the bear's sprites are visible, and the two already disagree. The level tests' version returns only the first enabled sprite, so an assertion like "Walking" passes even when a second sprite is wrongly showing too. I want both test classes to check the bear's visible sprites in one consistent way that catches overlapping sprites, and I don't want a third copy appearing later.

Today LevelTests has a private Sprite() that loops over bear.G_walking, G_balloon, G_hopping, G_falling and G_climbing and returns the name of the first one whose renderer is enabled, or an empty string. BearTests has a private Shown() over the same five objects that concatenates the names of every enabled sprite. The bodies are nearly identical but behave differently, and the first-match version hides a real class of bug: two sprites shown at once. Both classes derive from SceneTest, so I'll put one protected static Sprite(Bear bear) there, documented as returning the names of the bear's sprites that show, and delete both local helpers. I'm using the concatenating behaviour rather than first-match because "Walking" then means exactly one sprite, Walking, is visible. I'm taking the bear as a parameter instead of reading a field, because the base class has no bear of its own and each test class keeps its own.

The call sites become Sprite(bear) in LevelTests for the balloon, hopper and ladder assertions, and in BearTests for the falling and walking checks. The level assertions get stricter, so any of them that only passed because first-match hid a second visible sprite will now fail, which is the point. While I'm in ExampleLevel.Play, I'll look up the pause overlay once before the frame loop rather than calling GameObject.Find on every iteration.